When the active render pipeline changes, the scene keeps using one fixed preset pool, so Universal or High Definition projects get Builtin presets. The scene's settings should always expose the preset pool that matches the current pipeline, and should switch back to Builtin when no pipeline asset is set.

MainScene setup wires the camera mode handler and then builds the scene-loading objects, which take scene.Settings. Nothing ever replaces scene.Settings.PresetPool, so it keeps whatever pool it started with, which is probably the Builtin one, no matter what GraphicsSettings.renderPipelineAsset holds. Loading code that reads Settings therefore gets presets for the wrong pipeline. I could pick the pool once at creation, but the pipeline asset can change while the scene runs. So I'm adding a small component, PresetPoolChooser, that checks the pipeline every frame and sets the matching pool.

It keeps the current pool as Builtin and builds Universal and HighDefenition (that spelling is the chooser's field name) from BuiltinPresets(), naming them "Universal" and "HighDefinition". Those names are what callers see. I still need to check that the chooser writes to the same Settings object the storage holds, and that a null pipeline asset falls back to Builtin. The test sets an HDRenderPipelineAsset, runs PlayerLoop.Step, and expects "HighDefinition". It then clears the asset, steps again, and expects "Builtin". Finally it resets the asset so later tests start clean.